The dialogue scripts are full of redundant noise around the text assignments that drive the typewriter effect. String literals get wrapped in parentheses or have `.ToString()` called on them. Single characters are converted to strings before being appended. Some files spell out `UnityEngine.UI.Text` and `System.Collections.IEnumerator` in full, while neighbouring lines use the short names. This makes the near-identical dialogue classes harder to read and compare. I'd like these assignments written plainly and consistently across the dialogue scripts, with no change to what appears on screen, the timing, or the sounds.

In this dialogue component the NXPSD and MEF panels each get their `Text` child filled through assignments like `" ".ToString()`, `("")` and `(Node[currentnode].Text)`. The typewriter coroutines `writingNXPSD` and `writingMEF` clear the text, then append `(i.ToString())` for each char of `Node[currentnode].Text`, playing `unspell` or `mefspell` and waiting 0.02f seconds between characters. Calling `ToString()` on a string literal returns the same string, and the parentheses change nothing. None of this is wrong. It just adds clutter that differs slightly from one copy of the pattern to the next.

I'll assign the literals directly: `" "` where the code currently uses a space, `""` where it clears, and `Node[currentnode].Text` bare. In the loops I'll append `i` directly, because C# string concatenation with a char gives the same string as concatenating `i.ToString()`. I'm deliberately keeping the distinction between `" "` and `""` as it is. The end-of-dialogue branch and `loaddialogue` put a single space into the hidden panel, while the coroutines and the instant-fill path clear to empty. Normalising those to one value would be a behaviour change, and this is purely cleanup. The same goes for the redundant clear right before the full assignment in the instant-fill method. Collapsing it is tempting, but I'll leave that for another time.

The sibling scripts get the same treatment. DIALOG loses its `(" ").ToString()`. smalldialogue, radio, radiodrop and scrnfordeath switch from fully qualified `UnityEngine.UI.Text` and `System.Collections.IEnumerator` to the short names, which their other lines already use, so the usings must already be there. minigames drops the extra parentheses around `0.02f`. radio also has `!character == false || !character2 == false`, which I'll rewrite as `character || character2`. On a UnityEngine.Object this uses the implicit bool conversion, so a destroyed component still counts as false, just as the double negation did.

There's no logic to test, so what a check should pin down is that nothing visible changes. Each panel should still show the node text character by character, with one sound per character and the same delay. Panels that get hidden should still end up holding a single space, and the radio trigger should still fire for either kind of collider.